Slot game controllers, including the Evmelor one, still call the sub-view's payline-stopping coroutine by its old name, and expect sound code where it used to live. They should match the current sub-view and audio APIs so every game builds again. Spinning must still clear any cycling win lines before the reels move.

In this controller, the spin routine bumps resultIndex once and then waits on SubView.KillPaylineCycle() before priming the reels. The sub-view API now gives coroutines a "co" prefix. The LotusLand sub-view overrides the renamed method and calls the renamed base helper, so the old name probably no longer resolves. The sound manager also now lives in EvvaRel.Audio, so this file needs that namespace imported; I expect something elsewhere in it uses the audio types. I am renaming the call to match, not adding a forwarding method under the old name. A shim would hide the coroutine naming rule and leave two names for the same thing.

The call has to stay a yielded StartCoroutine. If it were fired and forgotten, the reels could start while win effects are still being torn down. The Forbidden Seven, Velnonex and LotusLand controllers need the same edit. A test should spin right after a winning result and check two things: the payline cycle has stopped before any reel spins, and resultIndex still rises by exactly one per spin.